After the teaching language switches away from English and then back, objects play and show the wrong word. The data records are shared by every object with the same ID, and a non-English switch overwrites their 发音文件 with the Chinese word or 序号. After that, the English file name is lost. Switching back to English should give each record its own English file name again, no matter how many switches came before.

Right now StoreAudioName reads storeName[0] from StaticLoadInfo.发音文件 on every call, and the switch that follows overwrites 发音文件 in place. English keeps the file name, Chinese writes 中文, and the other listed languages write 序号. The records are shared across objects with the same ID. So once one non-English call has run, every later read of 发音文件 picks up the replaced value, and English can never get the original back. The existing doc comment already admits this. CharactObjectGet and ObjectGetInfo follow the same pattern and need the same fix.

I'd rather not copy the value into an instance field. A fresh object that first reads the shared record after another object has already overwritten it would save the wrong value. Instead I capture the original per record, the first time any object sees it, in a static ConditionalWeakTable keyed by the record. The table doesn't keep records alive, and there is no change to the record types. This still depends on the first read happening before any overwrite, which is probably true as long as the records are loaded in English. A test should build the Home tables, then switch language away from English and back, and assert that 发音文件 on the bed, the ball and the character returns to the English file name with no engine errors.